The installer's startup code carries dead weight. The assembly-resolve handler builds an assembly name it never uses, and the 64-bit check copies a framework property into a throwaway local. These should be cleaned up so the code reads plainly, with no change in behavior.

In CurrentDomain_AssemblyResolve, the first statement builds a new AssemblyName from args.Name and stores its FullName in key. Nothing reads key afterwards, because every branch tests args.Name.Contains directly. Removing it leaves the resolution logic untouched. One side effect goes with it: constructing AssemblyName could probably throw on a malformed name. Since the result was never used, I'm comfortable dropping that call. Further down, after WebRequest.DefaultWebProxy is cleared, _64bitos only mirrors Environment.Is64BitOperatingSystem for a single if. Reading the property in the condition is clearer and behaves the same. The early return and the MessageBox text on 32-bit systems stay as they are.

The same unused-local and pass-through-variable cleanup applies to the sibling files in this sweep. Those are the UTF-8 round-trip, the bools that only feed a return, and the unused REST result locals. There is no new behavior to test. A quick check is enough: a 32-bit environment still shows the message and exits, and embedded DLLs like HWHTTPClient4CM still resolve.